The levels menu misbehaves in two cases. Stepping back from chapter 26 to chapter 25 should show chapter 25 with its first level, 481, still locked, and should leave the stats of level 501 untouched. After leaving the levels menu and coming back, completing a chapter with the cheat should still refresh the grids, and the next chapter should open with level 21 unlocked and level 22 locked.

Right now LevelsMenu hooks ReloadChapter to prefLevelsStats.onchange in Start. It stores `chapter` only after refilling the buttons. When a refilled button opens a level, onchange fires, and ReloadChapter then redraws the chapter being left, not the one coming in. The sliding-out page also adds coefAddChap, which is the offset of the incoming chapter. When the two chapters sit on opposite sides of SaveVar.ChaptersPerMode, the leaving page gets the wrong level numbers. That probably explains how an entry such as level 501 gets written while the menu shows chapter 25. My plan is to store `chapter` before the refill, to give the leaving page its own offset based on chapitre - direction, and to subscribe in OnEnable. I still need to check whether repeated enables can stack handlers.

The menu tests should lock these cases down. In Job09 I reopen the menu with Back and then Normal before using the cheat, so the test runs on a re-entered menu. It then asserts that R_arrow shows "21:0 22:#" and steps back with L_arrow before the reset cheat. In the other test I set lastChapterN to 26, press L_arrow, and expect "Chapter 25", "481:#", and prefLevelsStats[501] equal to "TFFFF".